The payment-reception business class, split across several partial files, still pulls its entity types from the old Guardata.Core.EntityObjects namespaces. Those entities now belong to Facturak, so every part of the class should reference the Facturak entities and compile against them, keeping one consistent class identity.

Right now every partial file of CLS_RecepcionPagosBAL declares itself with a relative `Namespace BusinessLayer.Complementos`. It imports Guardata.Core.EntityObjects and EntityObjects.Complementos, and some files qualify types as EntityObjects.Complementos.CLS_Pago. Once the payment and comprobante entities are under Facturak, those imports and partial qualifiers stop resolving. The relative namespace also depends on the project's root namespace. To make every partial land in the same type no matter where it is compiled, I am writing the namespace out in full with Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.Complementos.

In this file that means swapping the two old entity imports for the single Facturak.EntityObjects.Complementos import and changing the namespace line. The sibling partials need the same edits, plus their qualified references rewritten to the Facturak paths. I also need to check that the remaining Guardata.Core.BusinessLayer import does not make names like CLS_Pago ambiguous. The test is that the project builds and that every partial still merges into one CLS_RecepcionPagosBAL.